On this form, the list and map buttons next to the center-point combo box and the copy text box are small 30×30 squares with no caption, so users cannot easily tell what they do. The lower map button also sits one pixel off from the upper one. Both button pairs should show readable Japanese captions, 一覧 for the list and マップ for the map. The combo box and text box should shrink so everything still fits in the row, and the upper and lower rows should line up. This matches the captioned buttons being introduced on the related screens.

The form has two rows. The top row has comboBox_Center at x=83, 184 wide, followed by button_List1 at x=268 and button_Map1 at x=297. The lower row has textBox_Copy at x=83, also 184 wide, followed by button_List2 at x=268 and button_Map2 at x=298. All four buttons are 30×30 with ImagePosition.Center and no Text, so the only cue to their purpose is whatever image the custom button draws. That is the usability gap. The Map2 offset of one pixel against Map1 is a small inconsistency I can fix while I am here.

My plan is to give the buttons captions: 一覧 for both list buttons and マップ for both map buttons. The font stays MS UI Gothic 9pt, which is already set. A 30-pixel-wide square cannot hold these strings, so I widen the list buttons to 50 and the map buttons to 70, and keep the height at 30. The related screens get the same 50/70 sizes (button_CPntList and button_CPntMap), so the look stays consistent across the app.

Widening the buttons needs horizontal room. I could push the buttons further right and keep the input controls at 184. Instead I narrow comboBox_Center and textBox_Copy to 150, which lets the button columns start further left. The layout then becomes: input from 83 to 233, a 4-pixel gap, a list button at 237 (to 287), another 4-pixel gap, and a map button at 291 (to 361). Both rows use identical x positions, which also removes the 297/298 mismatch. Today the rightmost edge is about 328. It moves to 361, so I still need to confirm that the parent panel or group box is wide enough and that nothing to its right, such as checkBox_Link, overlaps. I also need to confirm that no anchoring or runtime layout code recomputes these bounds.

There are a few edge cases. A 150-pixel combo box still has to show typical point names, given Type PointName, without truncating them so much that they become useless. I should also check that the SIP keypad behaviour (UseSIP_NTKeyPad) is unaffected by the narrower width. The custom button draws with ImagePosition.Center, and I don't know yet how it combines an image with text. If these buttons still carry an image in resources, the caption might be drawn on top of the image or hidden by it. I need to check that control's paint logic, and possibly clear the image or adjust the position. I also need to check that "マップ" at 9pt actually fits within 70 pixels on the device DPI.

Nothing else in this form should change. The Click handlers (button_List1_Click, button_Map1_Click, button_Map2_Click, button_List2_Click), the TabIndex values, the names, and the Null setting on the combo box all stay as they are. The related forms are adjusted in the same spirit, with wider labels, shifted combo boxes and captioned buttons. I don't need to touch anything beyond the designer layout here.

Because this is designer layout, the best check is on a device or emulator. Both rows should show captioned buttons whose left edges line up vertically. The buttons should not overlap the input controls or each other, and nothing should clip at the container edge. The captions should be fully legible, and each button should still open the list or map for its own row. A test should also confirm that point names typed or chosen in the narrower combo box are still accepted and shown correctly.